The object description helper in Program works out the rotation remainder, eulerAngles.z modulo 360, twice: once to decide whether to report a "rot:" part and again to format it. Tidy this so the value is computed once. The output must stay exactly the same.

Right now the describer reads gameObject.transform.eulerAngles.z and takes % 360f in the condition. It then reads it again and takes % 360f again inside the formatted "rot:" string. The two expressions are identical, so the duplication only adds noise and invites the two copies drifting apart if one is edited later. I'll hold the remainder in a local float named turn, test turn != 0f, and format turn with the same "0.#" pattern under InvariantCulture. The reporting rule doesn't change: a zero remainder, including exactly 360, still adds no part. Negative remainders behave as before because the arithmetic is the same.

This fits a wider tidy-up of repeated code. The Scenes registration loops are being folded together, and the sample scene test is getting click and press helpers. Existing scene tests that compare described output should keep passing unchanged. A rotated object whose "rot:" text is checked would pin this down if any test covers one, which still needs a look.